When the user closes the settings window, which also closes FormHW and should end the program, the connection watch still shows a goodbye notice as it finishes. That notice keeps the program running instead of letting it quit. Closing the window should end the watch quietly.

Right now backgroundWorkerPinger_RunWorkerCompleted treats any normal completion as a disconnect. After the error and cancellation checks it goes on to show a message, closes the throttle profile form if _stateMgr holds one at index 1, and then closes the form. When the user closes the window, FormR1_Closing drops the link, so the worker returns and this handler runs on an already disposed form. A notice shown at that point runs its own message loop, and that loop takes the program's quit message, so the process keeps going. My fix is an early return at the top of the handler when IsDisposed is true, because nothing is left to report or close. I am not trying to tell apart a closing caused by the user from a real disconnect by other means. The disposed state already marks the case where the window is gone.

The existing test closes the form and then waits for an "OK" notice. It has to flip. It should poll with a timer for any open MyMessageBox while it waits for the worker to stop being busy, and then assert that none appeared. The summary comment on the handler also needs a line saying that a closed window means the watch ended with it.